The GPS status view sometimes hides the precision (HDOP) row at the wrong time. Today the row appears whenever the GPS store's position state is non-zero, or when the receiver is in RTK mode. It should appear when the job uses GPS positions, or in RTK mode, so users of GPS jobs always see their precision.

Right now the view reads `_Document.GpsStore.GPSPositionsState` and makes the hdop LinearLayout visible when that state is not zero or `_bRTK` is set. `_bRTK` comes from the profile's RTK device check. That numeric state is not what the row is meant to follow. The intent is "does this job use GPS positions", and the store exposes that directly as `Enabled`. Tying visibility to a state value is fragile: any state equal to zero hides the row on a non-RTK receiver, even on a GPS job. So I switch the condition to `GpsStore.Enabled || _bRTK` and update the comment to say the same thing.

The RTK branch stays exactly as it is. The else path still hides the row. Other files around the GPS store are being reworked too, so I still need to check that `Enabled` means what this view expects.

A test should pin down the cases. A non-RTK receiver on a job without GPS positions hides the row. Either `Enabled` being true or `_bRTK` being true shows it.